The navigation tree's loaders for recent searches, saved searches, authors, organisations and keywords can be called from a background thread. They marshal each node add to the UI thread, but they empty the parent node's children directly on the calling thread, which risks cross-thread errors or a corrupted tree. Separately, adding a single recent search never shows anything, because the entry is never attached to any parent. Every clear should happen on the UI thread, like the adds, and a newly added recent search should appear under the "recent searches" node.

Each loader follows the same pattern. It looks up its parent node by key, such as "NodeSearchLately" under "NodeSearch" or "NodeAuthor" under "NodeBuild", and calls Nodes.Clear() on it right away. It then fetches data from the business layer on the calling thread and adds children. The adds check this.Created && this.InvokeRequired and go through Invoke when needed, but the clear does not. When a loader runs off the UI thread, the clear touches a live TreeView from the wrong thread. Only the clear is out of step, and the comment in the recent-search loader admits as much.

I'll add a small private helper that takes the parent TreeNode and clears its children. It uses the same guard the add paths use: if the control is created and InvokeRequired, it Invokes a MethodInvoker that clears; otherwise it clears directly. Each of the five loaders will call it in place of its own Nodes.Clear(). I prefer this to wrapping each whole loader in Invoke, because that would also move the data fetch onto the UI thread, and the code clearly means to keep that fetch on the calling thread. One helper also beats pasting the Created/InvokeRequired branch five times. Using synchronous Invoke rather than BeginInvoke keeps the order intact: the clear finishes before any add is sent, so old and new children cannot mix. The comment in the recent-search loader needs updating to say the clear is now marshalled as well.

The single recent-search add method has a plainer bug. It builds a node with CreateNode(localSearched, true) and then sets parentNode to null. The guarded branch that would add it can never run, so the node is silently dropped. Looking up the parent by key, in the same way the loader does, makes the existing Invoke-or-add branch live. The null check stays, but the chained indexer lookup would throw before reaching it if "NodeSearch" is missing. This matches how the loaders already behave, and I'm not changing that here.

On edge cases: if the control is not yet created, InvokeRequired is not consulted and the clear runs directly, which fits loading during construction. Invoke blocks the background thread until the UI thread handles the clear. That could stall if the UI thread is itself waiting on that background work. I should check how the callers start these loaders before relying on that.

A test should run each loader from a worker thread with the control's handle created. It should assert that no cross-thread exception is raised and that the parent ends up holding only the freshly loaded children. A second test should call the single-add method and confirm a new child appears under NodeSearchLately, from both the UI thread and a worker thread.